After a paused dialog is dismissed, the game stays frozen. The isGamePaused flag remains set and the van stays kinematic, so driving cannot resume unless the caller clears both by hand. Showing the vehicle controls again should also let the van drive again.

DisableVehControls(a) toggles gearpad, breakpad, racepad, the pause button and the van's Rotation component by a. It always sets TimeController.isGamePaused to true and the van's Rigidbody isKinematic to true, whatever a is. The doc comment admits this and tells resuming callers to clear both afterwards. Btn_Play and Btn_Resume do that, but any other path that calls it with true leaves the game paused and the van frozen. The test case is closing Dia_Paused after Escape.

Patching each caller would keep this fragile, so I'll tie both flags to !a inside the method. Hiding the controls stops driving and showing them allows it. The comment needs rewording to match. Btn_Play and Btn_Resume probably still clear the flags themselves, which becomes redundant but harmless. Callers that pass true while expecting a pause still need a look. A test should press Escape, then dismiss the pause dialog, and assert that isGamePaused is false and the van's Rigidbody is not kinematic.